Singleton lookups across the game code are spelled out in the verbose form `SingletonMonobeh<GameManager>.Instance`, `SingletonMonobeh<InputManager>.Instance` and so on. This is noisy and hard to scan. Every call site, including the tests and the test driver, should use the short `GameManager.Instance` form. Behaviour must stay exactly the same.

PhasesManager reaches GameManager and InputManager through `SingletonMonobeh<T>.Instance`. GameManager, TutorialManager, the Program driver, LevelPartObject, LoseScreen, ObjectRotation, SpringConfiguration, BonusLevelAims and GameTests do the same for GameManager, PhasesManager, GameLevelObject, InputManager and LevelViewManager. Each of these types derives from `SingletonMonobeh<Self>`, so the static `Instance` member is probably reachable through the derived class name. `GameManager.Instance` should then resolve to the same static as the long form. GameManager already uses the short form internally with `Instance.ProjectilesCountActivatable`, which supports this.

The change is purely textual, so I will do it file by file, not through a wrapper or any new accessor. I still need to check that each referenced type actually inherits from `SingletonMonobeh` of itself. If one does not, `T.Instance` would fail to compile or point at something else. The remaining files should be searched for leftover long forms. No new test is needed. The existing GameTests, which exercise level start, part finish and tap-to-next, should still pass unchanged.